Rendering a page to a bitmap at any DPI other than 300 gives the wrong image size. The bitmap's DPI follows the requested DPI, but its pixel dimensions do not. Higher-DPI output should scale up and lower-DPI output should scale down, without cropping or padding the page.

The render target takes its DPI from 95.98 scaled by the requested DPI over 300, so 600 DPI gives 191.96. Its width and height in pixels, though, are just the page size rounded to the nearest whole pixel, using size.Width and size.Height with no DPI factor. At 300 DPI the two roughly agree, because 95.98 is close to the 96-unit base. At 600 DPI the visual is drawn about twice as large into a bitmap of the same pixel size, so most of the page is probably cut off. Below 300 DPI the picture probably fills only part of the bitmap.

I want each dimension's pixel length to be computed from its own DPI, imageDpiX for the width and imageDpiY for the height. That keeps the pixel count consistent with the bitmap's DPI argument, and it still needs rounding to a whole pixel. I plan to use GetPixelLength for both axes so the rounding lives in one place. I still need to check that it uses the same 95.98/300 factor as the DPI argument and rounds to nearest, not truncates. A test should show that 300 DPI output keeps its current dimensions, that 600 DPI roughly doubles them, and that unequal X and Y DPI scale each axis on its own.